When an address is parsed, the last comma-separated part is treated as a post code whenever it contains any upper-case letter or digit. A town such as "Canterbury" is therefore pulled out as the post code and lost from the address lines. Only a last part that actually has the shape of a post code should be taken.

The parsing code takes the trimmed last entry of addressLines and tests it with postCodeRegex.IsMatch. That pattern is a primary run of upper-case letters or digits, optional whitespace, an optional digit, then optional upper-case letters. It has no anchors, so IsMatch succeeds as soon as any substring fits. The "C" in "Canterbury" is enough, so the town is taken as the post code. The comment above the check even states that any part with an upper-case letter or digit counts.

The smallest fix is to anchor the pattern at both ends, so that the whole trimmed part must fit. I would rather do that than add a separate check beside it, because the named groups keep their meaning. A lone "ABC" still matches and leaves no address lines, and the comment should still say so. I also need to look at whether any other code relies on the groups of postCodeRegex. Tests should check that "Canterbury" stays an address line, that a real post code such as "CT1 2AB" is still taken, and that "ABC" on its own behaves as before.